Confirming an evolution in the evolve dialog currently works whenever an element form exists, even if the player holds none of the materials that form lists. Evolving should require the player to hold every listed material in the needed amount, and it should use those materials up. When they are missing, nothing should evolve and the dialog should stay open.

Right now ButtonClick_Confirm takes the selected element index and looks up the matching form from MonsterFactory.GetEvolveMonsterList. It bails out when no element is selected or when no form matches. After that it plays the sound, calls monster.Evolve, and commits, so each form's materialList is never consulted. I'll add a small static check that walks the form's materialList and looks each item up with ItemManager.GetItem(ItemDatabase.GetItemType(itemId)). It fails on a null holding or a count below the required one. I'll fold that check into the existing early return, so a short player keeps the dialog open just as a missing form already does.

Once the check passes, I deduct each material by calling ItemManager.AddItem with a negative count before evolving. The whole list is checked before anything is taken, so a partial failure never consumes items. Tests should cover confirming with no materials (type unchanged, dialog still open) and with materials (evolved, counts reduced). The tutorial evolve test probably needs to grant the element item first, for example through gachapon.